The rumble and tutorial tests do not play the game the way a player does. They set rumble state fields and load the match scene directly. They call menu handler methods by component and method name, and they fire button click events even on buttons a player could not press. As a result, a broken button, a wrong menu link or a wrongly unlocked level can still pass. These tests should reach every match through the real menus, tapping the visible buttons by name. They should also check what a player would see and what progress they earn.

Right now the `Rumble(level)` helper skips the menus. It sets `GC.isPlayingRumbleGame`, zeroes the enemy count and kill total, writes `inRumbleEpisodeLevel` and `selectedInRumbleEpisode`, loads scene 3 and waits four seconds. It then taps `WarmUpPlayersMenu.startMatchButtonClicked`. The tutorial does the same kind of thing through `Main_Menu.CheckTutorial`, and attacks go through `HUD.Button_Jab_Cross`. Every one of these names a handler method, not a thing on screen. If a button is hidden, not interactable or wired to the wrong listener, these tests will not notice. The rumble setup also copies whatever the menu is supposed to do, so the test is really checking its own copy of that logic.

The sibling test files are moving to name-based taps such as `Tap("ContinueButton")`, `Tap("primary1")` and `Tap("CareerButton")`, so I'll use the same style here. For rumble, I tap through `CareerButton`, `RumbleButton`, `RumbleEpisode1` and then `RumbleLevel` plus the level number, waiting a frame after each one so the next menu can activate. Then I skip the entrance. The shared base probably provides a `SkipEntrance` helper, and I need to check that it replaces the old taps of `startMatchButtonClicked` (once in rumble, twice in the tutorial) in both places. The rumble path passes it 1 and the tutorial calls it with no argument. Its exact signature still needs a look.

Going through the menus has a side effect. The level-two test can no longer just write the level number, because level 2 has to be open on the menu. So I'll set the `InRumbleEpisode` PlayerPrefs entry to 2 before starting, as though level 1 had already been won. I'll keep the level-two timer check as it is, and the level-one test should now confirm the progress it earns. After the knockout summary appears, I wait a frame and assert that `GC.InRumbleEpisodeNumber` is 2, meaning the next level has opened. If the unlock is written a frame late, a check made without that wait would be flaky.

The rider avatar assertion currently hard-codes `"Avatar" + (6 + k)`. That only held because the old setup skipped the real episode selection. Once the episode is chosen through the menu, the enemies come from the game's own selection. The honest expectation is therefore `GC.GetSelectedEnemy(k)`, so the test follows the game's lineup instead of a magic offset.

For the tutorial, the menu entry becomes `Tap("PlayButton")`, both at the start and after `Launcher.Relaunch()`. The relaunch case should still end in `MainMenuScene` once the tutorial is unlocked. `Click` switches from `onClick.Invoke()` to `Button.Press()`. The reason is that `Press()` is probably the helper that respects whether a button can really be pressed, while `Invoke` fires listeners on a hidden button without complaint. That makes visibility matter, so I'll add an assertion at the tutorial's start: `cutPunchesButton`, `doublePunchButton` and `closeButton` must all be inactive until their own steps. Otherwise `Step` could press a button before it ever appears.

Edge cases to keep in mind: each tap name has to match exactly one active object at that moment. `RumbleLevel1` and `RumbleLevel2` must not collide with other names, and `Button_Jab_Cross` must be found without the `HUD` prefix. I'm keeping the existing waits, such as the three seconds after the entrance and the `Within` windows, so that timing does not change along with the navigation. The tests should pin down that the menus lead to the right match, that the lineup matches the selected enemies, that winning level 1 opens level 2, and that tutorial buttons appear only at their steps.